The interop structs in the std and msclr namespaces are called du, go, gq, gs, kl, km, ul, um and so on. These names say nothing about what the types are. Because of that, signatures like GetWideStringAllocator(std.du*) or SetTracerRoot(msclr.kl*) cannot be read without cross-referencing the struct comments, and it is easy to cast an offset to the wrong handle slot. Rename these types so each name says what it represents: the wide string, its value part, its allocator, or which managed object a gcroot slot holds. Every signature, cast and test should read clearly. Behaviour must not change.

Right now the wide-string helpers in Module1 all take pointers to opaque short-named structs. MoveWideString, GetWideStringAllocator and GetWideStringMaxSize take std.du*. GetWideStringPointer, IsLargeString and the Move/Forward/Destroy string-value helpers take std.go*. The allocator helpers, such as AllocateChars, GetAllocatorMaxSize, ForwardAllocator and SwapAllocators, take std.gq*. The allocator-pair helpers take std.gs*. The gcroot accessors follow the same pattern: the tracer slot is msclr.kl, the KSN statistics sender is msclr.km, the exclude masks collection is msclr.ul and the exclusion checker is msclr.um. Only the doc comments on the struct definitions link these letters to what they mean. So anyone reading InitializeExcludeCallback has to remember that offset 20 is the ul slot and offset 16 is the um slot.

I want to rename the types themselves, not just add comments at each use site. Comments go stale and do nothing at the call site, but a type name shows up in every signature and cast. For the wide string I'll use names that follow the std::wstring structure the comments already describe: basic_string_wchar for du, string_val_wchar for go (its nested _Bxty keeps its name), allocator_wchar for gq, and string_alloc_pair_wchar for gs. The char counterparts in the struct file get matching _char names. The msclr slots should say what they hold: gcroot_tracer, gcroot_ksn_statistics_sender, gcroot_string_collection and gcroot_exclusion_checker. I'm keeping the method names and bodies as they are. Every body only reinterprets memory through byte offsets, so a rename cannot change layout or behaviour.

A few details need care. The nested type moves with its parent, so go._Bxty becomes string_val_wchar._Bxty, both in AddressOfBuffer and DestroyBuffer and in the _Bx field of basic_string_wchar. The casts inside GetStringAllocator and the const variants now produce allocator_wchar*. The casts at the call sites in InitializeDetectEventsDispatcher and InitializeExcludeCallback have to name the new slot types, and the offsets stay 8/12 and 28/20/16. The struct attributes, sizes and field offsets in the definitions stay as they are. The only thing that changes is the identifier.

The rename goes beyond this file. The struct definitions in the std namespace need renaming, including the stream types (ml, md, mc, mm, me and the others). Other helper files use std.ale and std.all for the function wrapper, and those become function_void and func_class_void. The tests cast slots to msclr.kl, km, ul and um, and also to anb and ane for the scan object descriptor and stream. Those casts all have to move to the new names or the build breaks. I'll let the compiler find any leftovers, because a missed reference to an old name simply won't resolve. I still need to check that no new name collides with an existing type in the same namespace.

I also need to watch for a cast that was already pointed at the wrong slot. If a rename now puts gcroot_tracer on an offset the comments say holds the masks, that is a real bug the old names were hiding. I should flag it rather than just rename it through. In the lines I'm touching, the offsets match what the tests expect: 28 for the tracer, 20 for masks and 16 for the checker in ExcludeCallback, and 8 for the sender and 12 for the tracer in the dispatcher.

The existing callback tests already cover this. They initialize each slot, run InitializeExcludeCallback and InitializeDetectEventsDispatcher, and then check that GetExcludeMasks, GetExclusionChecker, GetKsnStatisticsSender and the tracer target return the same objects. They also check the flag byte at offset 32 and confirm the free functions release their handles and zero the slot. Once those tests are updated to the new names, they should pass unchanged, which shows the rename changed nothing at runtime.